The theme's colour names have grown past the intended palette. Besides gri, kirmizi, sari, yesil, mavi, turuncu and mor, the colour lookup also accepts "pembe" and "lacivert". The named set should be just those seven plus "#rrggbb". Any other name, pembe and lacivert included, should be handled like any unknown name, so the palette stays small and consistent.

Right now `Ton` switches on the name and returns a fixed triple (main, darker, light background) for each named colour. `pembe` and `lacivert` are listed alongside the other seven, and `lacivert` even repeats the same hex for its main and darker shades. Anything the switch doesn't match goes to `RenkCoz`, and a colour it resolves gets its darker and lighter shades from `Karistir`. The summary on `Renk` says unknown names come out gray. I'll drop the two extra cases and fix that summary so the documented list matches the code. I won't keep them as aliases, because the goal is a smaller vocabulary, the same tightening being done to the units `TarihEkle` accepts.

Once the cases are gone, "pembe" and "lacivert" go through `RenkCoz`. I still need to check what it does with those strings. If it somehow resolves them, they would get computed shades instead of gray. I also need to find every caller, stored setting or template that still passes either name, because those will change colour. Tests should confirm that the seven remaining names and "" keep their exact triples, that "#rrggbb" still works, and that "pembe" and "lacivert" now behave like any other unknown name.